The SZ02 boss (enm_sz02) fights only her first phase. When her first boss bar runs out on time, she should stay alive and switch to her second AI at half her maximum HP, and in that phase her ice-shard ring should form around her spin point. Nothing checks this flow today. It should be covered by a boss-flow test so regressions in the phase handoff get caught.

In the current prefab table, enm_sz02 and the other bosses (Dra01, SZ, Inu, Gnd, Mgr, Dp01, Kit, Spc, Mjo, Amn2B, Dmk01) list their controllers and helpers but set no HP ratio for switching to the second AI. For SZ02 and Amane, the state-change-2 HP (MAX_HP_2A) is half of MAX_HP, so PerHpNextAI=0.5 goes on every boss and on enm_kit02. That way the second-bar handoff should land HP at exactly HpMax * 0.5. This table lives in another file. In this file I add a test in BossFlowTests next to the existing Kit and Inu flows. It does not build a new harness.

The test starts area 4/17 on Immortal difficulty so the boss cannot die from stray damage. It talks until battle begins, steps a bit, then forces a time-up with SetBossBarCount(0.1f). After 200 more steps it should pin down four things. The boss object still exists. FlagBattleMode is still on. ec.flag2ndAI is set. Hp equals HpMax * 0.5f exactly. For the shard ring I poll up to 1500 frames for an EfcPermCtrl whose name starts with "efcKsu", then assert one is present. Polling avoids tying the test to a fixed attack timer. It also checks the log has no "[Exception]". The runner's enemy dump should print " 2ndAI" so the phase shows up in output.